In the main-materials (主材) section of the Wuhan material summary, the local list that holds the per-category SELECT statements is named `lXqls`. The name is unclear and does not tell a reader that it holds SQL strings, which slows anyone reviewing or changing the union query built from it. Rename it to something readable that says it is a list of SQL statements. The generated SQL, the order of the unioned sub-queries and the resulting data table must stay exactly as they are today. This is a readability cleanup only, with no change in behaviour.

The main-materials block builds one SELECT for the 部供 category that sums 实际总数量 and 合价. It then loops three times over the parallel arrays `eIDs` and `strNames` and adds one SELECT per category: 局供, 自筹 and 利库. Each of those sums that category's quantity and price columns, taking 部供 rows that have a positive quantity in that column or rows of the matching 材料类别ID. All of these strings go into a local `List<string>` named `lXqls`. A `StringBuilder` then wraps them in an outer grouped SELECT and joins them with " Union All ". The logic is fine. The problem is only that `lXqls` is an opaque name sitting next to clearer names like `sbSql`, `eIDs` and `strNames`.

I'll rename it to `listSqls`. That matches the prefix-plus-meaning style of its neighbours and says plainly that it is a list of SQL text. I'm leaving the query-building approach alone, even though the loop and the separate first statement could be folded together, so the change stays purely mechanical and easy to review.

Every use of the variable has to change together. That means the declaration, the first `Add` for 部供, the `Add` inside the three-step loop, the `Count` bound in the union loop, and the indexed `Append`. The variable is scoped to this braced block, so nothing outside it can refer to it. I still want to search the rest of the file for another `lXqls` in a sibling block and decide whether to rename that one for consistency or leave it. The format strings, the `{0}`–`{3}` placeholders, the `i > 0` separator check and the closing "Group By 名称,单位,单价,厂家,附加编码" stay exactly the same.

No new test is needed for behaviour, but the check worth pinning down is that the final `sbSql.ToString()` for a given `n单项工程ID` is unchanged. It should still be four sub-queries in the order 部供, 局供, 自筹, 利库, joined by three " Union All " separators. The `DataTable` returned by `dbHelper.GetDataTable` should have the same rows as before. A successful compile already shows that no reference was missed.